In the shell's forms, several places cast values to the type they already have. One example is casting a radio button to RadioButton before setting Checked on it in the keyboard shortcut handling. These casts do nothing. They make the code look as if the types were looser than they are, and they add noise for the next reader. The code should read cleanly and keep exactly the same behaviour, so that any cast that remains actually means something.

In the key handling that picks a radio button by its first letter, each matching branch sets ActiveControl and then sets Checked through a cast, either ((RadioButton)radioButton) or ((RadioButton)item.RadioButton). The pattern appears six times across the loops. Checked is probably reached through the radioButton variables and item.RadioButton, which are probably already typed as RadioButton. If so, the cast converts nothing and only suggests that a wider type could turn up there. I need to confirm the declared types of those loop variables and of the item's RadioButton property before I drop the cast. If any of them were declared as Control, the cast would be needed, and removing it would fail to compile.

I am only removing the casts. I am not rewriting the repeated loops into a shared helper, even though the repetition invites it. Keeping this to a mechanical cleanup keeps it easy to review and leaves behaviour provably unchanged. Making Checked true still happens right after setting ActiveControl, and the early return after the first match stays in place.

The same kind of leftover cast exists elsewhere. There is a switch on property.PropertyId that casts to ReferencePropertyId, switches on _workingGroup.DisplayType that cast to GroupDisplayType, and a placeholderEntry.Reference that is cast to Reference. Those should go at the same time, after checking that each member is already declared with that type. No new test is really needed. A build confirms the types line up, and existing behaviour checks such as pressing a letter to select the matching option should pass unchanged.